The ReadFrom methods in these share models cast every value they get back from the decode stream, even though each read already passes in a field of the needed type. The casts add noise and can hide type mismatches until runtime. ReadFrom should read typed values directly, without casts, and decoding behaviour should stay exactly the same, including fields left unset when a tag is absent.

Today each ReadFrom assigns through an explicit cast. Examples are (int) for eShareType, (string) for sUrl, sDtSecCode and sSecName, (List<int>) for vtShareType and (List<ShareUrl>) for vtShareUrl. stUserInfo even gets (UserInfo) around _is.Read<UserInfo>, which already names its type. All of these reads are optional (false), so when a tag is absent the field keeps its current value. That means 0 for eShareType and null for vtShareType, vtShareUrl and stUserInfo. The casts only make sense if Read hands back object. I want the overloads that take the current value to return that same type, so the assignment checks at compile time. I still need to confirm those overloads in ProtocolDecodeStream return the argument's type, or make them do so. Otherwise dropping the casts will not compile.

I am leaving the reads and their tags as they are and dropping only the casts, so the null and default behaviour stays the same. The other models get the same cleanup. One exception is fPercent, which keeps its (float) cast. It is probably worth checking what that overload returns before touching it. A comment elsewhere still says the list overload returns object, which probably needs a look. A test should decode a payload with every tag present and check that the values round-trip. It should also decode an empty payload and check that eShareType stays 0 and the list and user-info fields stay null.